The open-invoices notice on the overview screen has an action but no visible label or forward icon. The other overview notices, such as app chat and the next-year policy, are getting this treatment in the same change. The invoices card should show a translated action text with the forward icon so users can see the tap leads somewhere.

Right now the open-invoices notification builds its Command with the navigation to ExternalViewModelType.OpenInvoices, the true flag and the "_InvoicesOpened" key, but sets no Text or Icon. The Android button therefore has nothing to display beyond the bare command. The app chat and policy-new-year notices are being given the same kind of label and forward icon. The Action setter on the Android view holders is also moving to a shared place and now uses SetCommand, which subscribes the button to the command. Without a label and icon here, this card would render inconsistently next to the others.

I'll use an object initializer on the existing Command to set Text to "Overview_Detail_OpenInvoice_Action".Translate() and Icon to Images.IconForward. That leaves the navigation and key untouched and matches the sibling notices, with no need for a new constructor overload. The translation key "Overview_Detail_OpenInvoice_Action" still needs an entry in the resource files; I need to check this. A test should pin down that the invoices notification's action carries that translated text and the forward icon, and that it still navigates to OpenInvoices.